Each test class in the Album Manager test project builds its own small gallery on disk and shows MainForm with one album in it. The registration, list view, image and video tests each repeat that setup, writing albums.xml and the album's content XML by hand, and each has its own helper that turns off the save prompt before closing the form. The copies have drifted: album file names differ and some close helpers differ. I want one shared way to open a one-album gallery and close the form without the save prompt, so new tests are short and all tests behave the same.

Today RegistrationTests has WriteGallery, which writes an albums.xml (version 2.1) listing album "Trip" with contentxmlurl album_trip.xml and a content file holding a given number of videos. It also has CloseForm, which sets askToSaveBeforeExit to false through TestUtil.Set and then closes. ListViewExTests has a private ShowAlbum that does much the same with trip.xml and three photos. The image tests have GalleryWithPhoto plus CloseMain, and the video tests have NewGalleryWithAlbum plus Close. These are four copies of one idea with small differences.

I will move this into TestUtil: a ShowAlbum(title, items, out gallery) that writes the gallery, shows MainForm and returns it with the save prompt already off; a WriteXml(gallery, name, content) for files under the gallery's xml folder; and a CloseWithoutSaving(form) for tests that open MainForm some other way. Because ShowAlbum already turns the prompt off, tests that use it can simply call form.Close(). Tests that still call ShowMainForm directly, such as the About box and register-dialog tests, switch to CloseWithoutSaving. I am not adding options to ShowAlbum for the content file name. The shared helper probably always writes album.xml, so the registration test's second step, which changes the album to two videos, rewrites album.xml and then calls LoadXMLData.

There are edge cases. DraggedRowsMoveInTheAlbumAndTheSave reads the saved trip.xml back, so it keeps building its gallery by hand with WriteXml rather than bending ShowAlbum around one test. The image tests now write trip\a.jpg and its small copy after the form is already shown. That should be fine only if the images are read when the item is opened and not when the gallery loads, and that still needs a look. In the video tests, the source FLV is written after MainForm is up, which the import dialog should not mind.

No product code changes. The tests should still check the same things: the "at most 3 videos" and "Help > Register" message at three videos, NumberOfVideos being 2 after the reload, the "bac" order after dragging, and the image size and title on double-click. Each test must also close MainForm without a save prompt blocking the run.